Marquee selection leaves out the cell under the cursor when the mouse is released. The last row and column are dropped, and a drag along a single row or column selects nothing. Selection should include every cell between the start point and the release point, both ends counted.

SelectTubeArea turns the release position into a tube point. It then builds RectSelect from the smaller coordinate of that point and m_RefPoint, with the absolute difference as width and height. That rectangle goes to m_NoConTube.SeleteTubeArea and then, probably in the same way, to each entry in m_SubTube. A System.Drawing Rectangle has an exclusive right and bottom edge. Probably the hit test inside SeleteTubeArea follows that rule, so the cell at the larger coordinate is never included. When start and end share a row or column, the size is zero and nothing can be hit. The fix is to add one to both width and height so the rectangle covers whole cells from end to end. This keeps the Min-based origin, so dragging in any direction still works. I would rather do this than change SeleteTubeArea, because I have not checked its other callers.

The test places a block of tubes with a MarqueeAdd drag from (2,3) to (5,4), which I expect to give eight tubes. It then checks two things. First, a MarqueeSelect drag from (1,2) to (5,4), ending on the last column, selects all eight. Second, a drag from (1,3) to (6,3), a zero-height row, selects exactly the first four tubes and no others.